Several balance numbers are copied as bare literals across the fly prototype. Examples are the 150 inner and 280 outer hazard radii in placement checks, the 1/120 step, the 15000 checkpoint span, the 65 starting scroll and the life count. If anyone retunes one of these in the shared balance definitions, the copies drift out of sync. The situation/reservation code here should read these values from the single shared source, so that tuning stays consistent everywhere.

In this file, the check that rejects a spawn point near a hazard uses a bare 150f times the hazard's BaseRadiusScale when not checking outside fields. The chain reservation computes widestPulse as 280f times the settings' RadiusAt(distance), doubled, plus 130. Both numbers are the base inner and outer pulse radii. KitchenCourse.SafeSpacing repeats the same 280 computation, and elsewhere the step, checkpoint distance, base scroll and life count are hard-coded too. Retuning the radius in one place would leave the spacing math and the situation placement disagreeing with how hazards are actually drawn and sized.

I'm replacing the literals with FlyBalance.InnerRadius and FlyBalance.OuterRadius, next to the other FlyBalance constants being pulled in across the project. I'm choosing that over a local constant in this class because SafeSpacing needs the identical outer radius. Two local copies would recreate the drift problem. The constants have to hold exactly 150 and 280 so behaviour is unchanged today. Whatever computes a hazard's MaxOuterRadius probably uses the same base and still needs a look to confirm it agrees.

The other literals in the same expressions are left as they are: the 28 and 30 margins, the 130 gap and the 600 twin-light padding are local layout choices. A test should pin that widestPulse still equals SafeSpacing's radius term for the same distance, and that spawn rejection distances match the pre-change values for a hazard at scale 1.